The records popup lists friends' records, and rows are ordered by score. However, a row's place label does not show that row's rank. Each row should show 1, 2, 3 and so on in score order, so players can see who leads the standings.

RecordsGrid overrides Sort and orders the child transforms with SortByScore. Nothing then tells each PlayerItem where it ended up, so the place it shows is probably whatever it had when created. That is likely insertion order from fbUsersData, not rank. The cleanest fix is to assign place right after sorting, inside the same override. The grid is the only thing that knows the final order, and doing it there keeps place in step every time the grid re-sorts. Computing the rank elsewhere would copy the sort logic. I still need to check that PlayerItem's place setter updates placeLabel.

The test seeds three friends out of score order, with Ben highest, then Cid, then Ann. It opens the popup with RecordsButton and then checks the first three children of MissionRecords/Grid. Names must follow score order and place labels must read "1", "2", "3". It also asserts no exceptions, which catches a row missing its PlayerItem component.